The logbook's "Most Visited" label never names an airport, so clicking it has no airport to open in Airport Info. It should show the airport that appears most often as departure or arrival, and stay "-" on an empty logbook. Separately, importing an FSX/FS9 logbook with an empty flight or night time should treat it as no time, not break the time handling.

In the statistics block, where the destination-country count fills lblCountryDes, nothing ever sets mostvisitICAO or lblMost. The click handler passes mostvisitICAO to Form7, so it has nothing to look up. I want one query over Log that stacks Departure and Arrivel (the column really is spelled that way) with UNION ALL. It should drop empty codes, group, and order by count descending and then by Icao. Ties then resolve to the first ICAO in order, which a test can pin down. Doing this in SQL beats looping over rows in C#. I read the result with Convert.ToString, which gives an empty string rather than throwing when no row comes back. I still need to confirm this block only runs when there are flights, so an empty logbook keeps "-". The click path into Form7 also needs a look.

In the import, an empty flight or night time becomes "0 Min". The code after it expects "hh:mm": it pads strings shorter than 5 and strips characters with Remove. "0 Min" is exactly 5 long, so it skips the padding and yields nonsense. Defaulting to "00:00" makes an empty time count as zero. Tests should cover LGAV as most visited, "-" after emptying Log, and an import row with a blank night time.